The "did I win" results test only checks the regular lotto card view. It never checks the power prize card tab or switching weeks through the date dropdown. Either could break without the test noticing. Extend coverage so both paths are exercised and their visible outcomes asserted.

Right now the test stops after confirming that `LottoCardContainer` is active and that exactly one `LottoCardElement` shows three active, picked numbers. Two other user paths on the results screen go untested. One is tapping `PowerPrizeCardsBtn` to show power prize cards. The other is opening the date dropdown and choosing a different week. I'll extend this same test rather than write a new one, because the scenario already has the screen set up with one card.

After a short `StandInPlayer.RunFor(2f)` to let the screen settle, I tap the power prize button. Then I assert that `PowerPrizeCardContainer` is active and holds a single `LottoCardPowerPrizeElement`. Next I tap `DateDropdownBtn`, take the second `DidIWinDropdownWeekElement` (index 1) so the pick is a week other than the first, and tap its `WeekBtn`. The test should pin down two things. First, `DropdownPrompt` closes within a 10-second bound. Second, `DateLbl` shows that week's `CurrentDate` formatted as "yyyy MMMMM dd". Index 1 assumes the dropdown lists at least two weeks, which the setup probably provides, but that still needs a look.